When the whole programmable-events table is saved to EEPROM in one go, a failed conversion of any single equation is ignored. The table is still written and success is reported. A failed conversion should make the save report failure instead of writing partially bad data.

In whole-table mode the loop over general.MAX_NUM_PROGRAMMABILE calls equazione_to_eeprom for each _ram.eventoprogr[i].evprog and assigns the result to stato. Nothing checks it, and the next iteration overwrites it. The converted bytes are then copied into the combined buffer, and write_d_d writes valori to mappaRam.eep_equation_prg. The method's return value depends only on that final write, so a conversion error earlier in the loop is lost. Whatever valore holds after a failed conversion gets copied into the buffer and written.

I will check stato right after each conversion and return false as soon as it is non-zero. This happens before the slot is copied and before anything reaches EEPROM. Aborting the whole write fits the single-write design better than skipping the bad slot, which would still write a table the caller believes is complete. I also need to update the comment so it says the write's result only counts once every conversion has succeeded. A test should feed one invalid equation, expect false, and check that write_d_d is never called. A fully valid table should still return true when the write returns 0.